Blocks can't record that their alert scale runs backwards, where low values are good and high values are bad, so alerts on such measures look wrong. Also, when a block is displayed as text, for example in a picker list, it should appear as its label rather than its type name.

Today a Block carries FirstAlert and AlertByBlockID, but nothing says which direction of the scale is favourable. Alert colouring therefore probably assumes high is good everywhere. I'll add a plain boolean ReverseAlert property. It defaults to false, so existing blocks and saved boards keep reading the scale as before. A simple auto-property fits the other alert settings and serializes the same way. Whatever code evaluates alerts still needs a look so that it honours the flag, and so does whichever editor exposes it. Those parts are outside this class.

Block also has no ToString override. Lists and combo boxes bound to blocks, such as the new bubble chart axis choices, show the type name. Overriding ToString to return Label fixes that. It returns an empty string when Label is null, so it never yields null. A test should check that ToString gives the label, gives "" for a null label, and that ReverseAlert starts as false.